The countdown text ("N minutes left" / "N seconds left") often shows the wrong unit. Which unit appears depends on reflection order, not on what the caller asked for. Slovak counts also get the wrong plural form. The unit the caller asks for should always be used.

Right now the plural-string builder loops over the properties of Texts. It takes the inner text from any property marked InnerText that has a LocalisationTypeAttribute and whose name contains the form digit. Both the minutes and the seconds texts match, so whichever is enumerated last wins. In one copy the loop also asks for Public | Static. Texts exposes its strings as instance properties, so probably nothing is found there at all.

I'll switch the scan to instance properties. I'll also filter the inner-text match on LocaleType: Second when useHours is set, Minute otherwise. That ties the unit to the caller's flags instead of to ordering. Sorting the properties instead would still pick one arbitrary unit. The sibling scan that has the same pattern gets the same filter. Separately, Slovak belongs with Czech under CMPluralRule9, not with CMPluralRule7. The resource stream should be closed after deserializing. A test should load the English texts and pin both cases: GetPluralStringForDays(2) gives "2 minutes left", and GetPluralStringForDays(1, false, true) gives "1 second left". Afterwards it should reset _current.